The bindings cannot carry the Facebook Ads native-ad and server-to-server rewarded-video listener interfaces in either direction. A Java `NativeAdListener` or `S2SRewardedVideoAdListener` handed to managed code cannot be wrapped and called. An app's own `INativeAdListener` or `IS2SRewardedVideoAdListener` implementation does not get `onMediaDownloaded` or the reward-server and rewarded-video callbacks from Java. Apps that use native ads or server-side reward verification need both paths to work the way they already do for the other ad listeners. A Java object that is not one of these listeners should be refused with a clear cast error.

The listener tests already cover plain ad, rewarded and SDK-notification listeners. Events from Java are dispatched into small managed implementations built on `AdEvents`, and Java proxies are wrapped so managed calls reach Java. Native-ad and S2S rewarded-video listeners have no such coverage. Their interfaces add their own methods: `onMediaDownloaded(Ad)` for native ads, and two no-argument reward-server callbacks for S2S. Those methods need marshalling in both directions.

The cause is that nothing registers these Java interfaces with an invoker. Without one, `GetObject<INativeAdListener>` on a Java handle has no concrete type to build. A Java call to `onMediaDownloaded` on a managed peer also has no native callback to land in. I am adding `INativeAdListenerInvoker` and `IS2SRewardedVideoAdListenerInvoker`. Each follows the shape of the existing invokers: a `Register` attribute with `DoNotGenerateAcw`, a `Validate` step that throws `InvalidCastException` with the usual message, a per-instance `class_ref`, `n_` static callbacks for incoming calls, and cached method IDs for outgoing ones. Each invoker declares only the methods its own interface adds. The inherited `AdListener` and rewarded-video events enter through the invokers that already exist. Duplicating those methods would only be a second path to keep in sync, so I am leaving them where they are.

The edge cases are null arguments and the wrong object type. `onMediaDownloaded` can arrive with a null ad. The managed side should then see null, not a wrapper around a zero handle. Going the other way, a managed null ad must reach Java as a zero reference. `onError` with a null ad has the same concern on both sides. Validation matters too. Wrapping an ad proxy as an `S2SRewardedVideoAdListener` has to fail with the proxy's class name and the dotted Java interface name in the message, not yield a half-working invoker.

In the test file I am adding two implementations. `NativeAd` adds only `OnMediaDownloaded`, which records through the shared `Add` helper so ad identity and nullness show up in the event text. `S2SRewardedVideo` records the four reward and video events directly. A single test then drives the Java-to-managed direction through `Send`. For `NativeAd` it sends loaded, clicked, impression, media with an ad, media with a null ad, and error. For `S2SRewardedVideo` it sends the four no-argument events, then onAdLoaded and onError with a null ad. It checks the recorded event order and that the error handle is passed through.

For the managed-to-Java direction, the test builds Java proxies for each interface with `Host.NewProxy`. Each proxy logs the method name, the signature, and its arguments, shown as "ad", "error" or their string form. The test wraps the proxies with `GetObject` and calls every native-ad method and every S2S method except `OnAdLoaded` and `OnAdClicked`, including the inherited ones, with a null ad in one `OnAdClicked` call and one `OnError` call. The logged calls must match exactly, in order, with the JNI signatures and a "0" for null references. That confirms both the new invoker methods and the inherited paths resolve to the right Java methods.

Last, the test should assert the refusal. Casting the ad handle to `IS2SRewardedVideoAdListener` throws `InvalidCastException`. The message is matched against a pattern that allows any `$Proxy` number, so the test does not depend on proxy naming order.